QualifiedNameReference still uses the old member names on schema components (BaseId, ScopeId, Id, SubType) after the rest of the schema code moved to the CollectionId / NamespaceId / ComponentId naming. When it looks up a prefix for a locally defined name, it passes the component's name where the collection id belongs. Qualified names written into generated schemas should carry the correct namespace prefix.

Right now the constructor records the used namespace through `context.AddUsedNamespace` with `BaseId` and `ScopeId`. `GetQualifiedName` checks `Component.Id < 65536` to decide when to always prepend the schema prefix. Otherwise it checks `SubType` together with `IsLocalDefined`, then calls `GetNamespacePrefix(Component.Name, Component.ScopeId)`. Other callers now use `ComponentId` as a property, so this class has to follow. SchemaComponent's own prefix lookup now calls `GetNamespacePrefix(this.CollectionId, this.NamespaceId)`, which means the first argument should be the collection id, not the name. Passing the name probably resolves to the wrong prefix, or to none.

I will switch to `CollectionId`, `NamespaceId` and `ComponentId`, and use `IsQualified` where `SubType` was. I take that to be the same flag under its new name, but I still need to confirm it. I keep the 65536 threshold and the split logic as they are. A test should cover three things: a component with an id at or above 65536 and a locally defined name gets its collection's prefix; a low id always gets the namespace-id prefix; and building the reference registers the right collection and namespace pair.